On the key remapping screen, pressing Escape while a slot is waiting for a key leaves the whole screen and saves, when it should only cancel that wait. Players who change their mind about a slot get thrown out of the remap screen.

Right now, in CTOptionsPC, the back branch fires on msgBack.WasClicked or on Input.GetKeyDown(KeyCode.Escape), whatever readingKeys holds. The comment says this point is reached only when no key was just captured. So on the frame Escape is pressed while a slot waits, nothing has been captured yet and the branch runs: it plays the click, schedules the save and returns to the options list. The capture logic above never gets to treat Escape as a cancel, which it would probably do on the next frame. I'll gate the Escape half of the condition on readingKeys == -1 and leave the msgBack click as it is. That lets the existing capture path cancel the wait. I don't need a second way to cancel.

The test in MenuTests should pin both halves. First it opens Remap, clicks the Move Left slot and taps Escape. It then asserts that decoyMenu is still active, which probably means the remap screen is still open, and that cmdKeys[0] still reads "A". Next it clicks the slot again, taps D, then Escape, and checks that options.xml stores KeyCode.D for KeyLeft. That shows a normal capture followed by Escape still saves and leaves.